The Subject navigation accessors on Course.DetailsClass use lambda parameters with cluttered names like ____i_ and ____ev_. These appear in the get, set and refresh helpers and make the code hard to read and review. The request is to give these lambda parameters short, plain names, so the Subject accessors read cleanly and match ordinary C# style. There should be no change in behaviour: getting, setting and refreshing Course.Subject must work exactly as they do today.

Right now _Subject_GetImplementationValue, _Subject_SetImplementationValue and _Subject_Refresh each pass a lambda to a base helper on _d: GetImplementationValue, SetImplementationValue or RefreshNavigationProperty. Each also passes PropertySetProperties.Subject and ref _d._Subject. The lambdas only read or assign the Subject property of the implementation object. Their parameters are named ____i_ and, for the setter, ____ev_. I'm not sure why the names are padded with underscores. They carry no meaning, and they make three simple accessors look odd.

My plan is a pure rename inside each lambda: ____i_ becomes i and ____ev_ becomes ev. Lambda parameters are local to the lambda, so the new names cannot clash with _d or _v or with anything outside. The generic arguments, property keys and ref field stay exactly as they are. An alternative would be to pull the accessors out into named static methods, but that changes the structure for no real gain. It would also break the one-line shape these helpers share with the rest of the class. I also won't touch _Subject_OnValueChanged or other properties in this change, because the request is about the Subject accessors only.

Nothing else needs to change, since no caller can see these names. A test only needs to confirm that behaviour is unchanged. Setting Course.Subject should store the value. Reading it back should return the same entity. Refreshing the navigation property should still re-resolve Subject. The file should compile without new warnings.